The MainViewModel command for opening a grown-ups page is named ShowPageCommand. That name is vague next to ShowHomeCommand and ShowSectionCommand, because it does not say which area it navigates to. Rename it so that views binding to it read clearly and match the page type it takes.

Right now ShowPageCommand is a RelayCommand. It tries to turn its parameter into a GrownUpsPage, either the enum value or its name, and calls ShowGrownUps with it. Its sibling ShowSectionCommand takes a GrownUpsSection and opens that section's landing page. The generic name "Page" hides the fact that this command only targets grown-ups pages, so I am renaming the property and its constructor assignment to ShowGrownUpsCommand. That matches the ShowGrownUps method it calls. I am not adding a second, forwarding property under the old name, because that would leave two names for the same action.

The behavior stays exactly the same: same parameter handling through TryEnum, and a silent no-op when parsing fails. The risk is in the callers. XAML bindings that refer to ShowPageCommand by string will not fail at compile time; they will just stop working. I still need to search the views and any code-behind or tests for "ShowPageCommand" and update them. A test should check that executing ShowGrownUpsCommand with a GrownUpsPage name navigates to that page.